The "Log programu" button on the About dialog does not show the program's log. It is wired to the same action as the "other programs used" button. Clicking it should open the log file. If no log exists yet, the user should get a short message saying the log has no entries, not an error.

Right now btnZobrazeniLogu has btnZpouzitiDalsiProgramu_Click attached to its Click event in the designer setup. That handler opens some address through System.Diagnostics.Process.Start, so the log button does the same thing as the neighbouring button. It looks like the handler name was copied by mistake. I'll give the button its own handler and attach it in place of the wrong one. I won't branch on sender inside the shared handler, because that would tangle two unrelated actions.

The new handler opens ErrToLog.LogFile with Process.Start, which lets the shell pick the viewer. The main edge case is a log file that has never been written. Process.Start on a missing path would probably throw, so I check File.Exists first. If the file is missing, I show an information MessageBox through Translate.LngM under the "_o_programu" key, which keeps the text localisable. I still need to confirm that System.IO is imported for File, and that the translation key is registered if the language files need it. To test, check that clicking with no log shows the message and that clicking with an existing log tries to open that file.